In the Differential class, the local accumulator used in the angular-velocity averaging, the drive-torque split and the down-torque split is called totalAngVelMag. It actually sums each link's m_torqueRadius and has nothing to do with angular velocity magnitudes. In getAngVel it sits right next to angVelMag, which really is a velocity-weighted sum, so the two are easy to confuse when reading or changing the split logic. The variable should carry a name that says what it holds, in all three places. Behaviour must stay exactly the same.

In getAngVel, setDriveTorque and setDownTorque, the Differential first loops over m_rotatableLink and sums m_torqueRadius into a local float named totalAngVelMag. Each method then uses it as the normalising denominator. In getAngVel it divides the torque-radius-weighted sum of each rotatable's getAngVel() by it to get a weighted average. In the two setters it scales the incoming torque by each link's share, m_torqueRadius over the total, before calling setDriveTorque or setDownTorque on that link's rotatable. In setDriveTorque the lsdOutput term is added to the torque before that scaling. The name suggests a sum of angular velocity magnitudes, and in getAngVel the variable sits beside angVelMag, which actually is a weighted velocity sum. A reader could easily mistake one for the other or "fix" the wrong one.

I'll rename it to totalTorqueRadius in all three methods, because that is what it holds. I considered pulling the repeated summing loop into a shared helper, since it appears three times. That would change the structure of the class rather than just clarify it, so I'm keeping the scope to the rename and leaving the arithmetic untouched. Each declaration, the accumulation and every use in a division must change together within each method, or the code won't compile. Since it is a local in each method, nothing outside this class is affected.

There is no behavioural change, so the existing edge cases stay as they are. A zero total torque radius, or m_numRotatables being zero, still divides by zero exactly as before. That deserves its own look later, not silently inside a rename. Any test should simply confirm the output is unchanged: equal torque radii give a plain average angular velocity and, with m_lsdLevel at zero, an even torque split, and unequal radii split torque in proportion to m_torqueRadius.